Several scripts that send the TheInterfaceConversion notification to return to the level screen use a bare magic number, 103, for the "type" value. That is hard to read and easy to get out of step with the interface enum. Every such call site should name the Level interface instead, with no change in behaviour.

In setWay, both the Restart handler and the TheNextLevel handler build a Hashtable with "type" set to the literal 103 and post it as TheInterfaceConversion. The same literal appears in laserWay, magnetic, lightning, testway2 and testWay, sometimes with a redundant (int) cast. The listener probably switches on this value to decide which interface to show. So 103 is an implicit link to whatever the kManagements enum assigns to Level, and nothing enforces that link.

I'll replace each literal with (int)kManagements.Level. The Hashtable stores it as a boxed int, as before, so any receiver that unboxes to int keeps working. I still need to check that kManagements.Level actually equals 103; if it doesn't, this becomes a behaviour change rather than a rename. The "type1" flag in the other scripts stays as it is. A test should assert that each of these call sites posts a "type" equal to (int)kManagements.Level and that navigating back to the level screen still works.